On the raw well test page, the grid's count only reflects the rows loaded so far, not every test in the chosen month. When a month has more readings than the first page holds, the grid believes it already has everything and the rest can't be reached. The Validate dialog on the well test validation page has a related problem: its summary of start time and duration can come up empty or wrong instead of matching the test's readings. Both views need to show the full, correct data so users can review and validate tests with confidence.

The raw well test loader asks the mediator for the tests between the range's start and end and then sets `count = result.Data.Count`. That is the size of the page that came back, not the number of matching rows. The grid uses `count` to decide how far it can page or scroll. So with more readings in a month than the first request returns, it thinks the loaded page is the whole set. Hourly readings fill a month quickly, so this is easy to hit.

The fix I want is to report the server's total. `result.Data` is probably a `CountedCollection<DailyRawWellTest>` from `Brinotro.Core.Domain.Results`, which carries a `TotalCount`. I'll cast to it and use `TotalCount.GetValueOrDefault()` for `count`, while `data` stays the non-null rows of the current page. I could load every row so the local count is right, or run a separate count query, but both defeat the paging the grid already does and add a second round trip. Two things still need a look: whether the query really asks for a total, since a null `TotalCount` would turn into a count of 0, and whether this mediator path always returns a `CountedCollection`, because otherwise the cast throws.

The same component also draws the AntDesign `Descriptions` block whenever `IsCalculateWellTest` is set. Its start time and duration come from the readings, but it can render before they arrive. The descriptions component lays out only the items it has at its first render, so an early render with no readings sticks. I'll render the block only when `IsCalculateWellTest` is set and `data?.Any() == true`. The edge case is a test with no readings: the summary then doesn't appear at all, which seems better than a misleading empty one. While I'm in the file, the Add dialog's new record starts with only its dates set, so I'll also give it `RawWellTestType = RawWellTestTypeEnum.Surface` so it probably doesn't start on the enum's default value.

For tests, the first should seed 120 hourly surface readings over the first five days of January for one well. That is more than the first page the grid requests without a browser viewport. Then open the raw well test page, pick Jan in the month picker, and assert that the `RadzenDataGrid<DailyRawWellTest>` instance reports a count of 120. This needs a `Radzen.Blazor` using.

The second test should seed an opened MPFM daily well test plus three one-hour readings starting at 6, 7 and 8. It then opens the validation page and runs Validate from the context menu. The Validate entry appears only once the grid's read-write policy check has been answered, so the test has to retry the context menu for a bounded number of tries before clicking. It should then assert that the dialog shows three data rows and that its descriptions contain "03:00", the duration covered by the three readings.